The drawer tests carry their own private cash-drawer plug-in class, which stays open once kicked, next to the shared fake plug-in that the till finds among the program folder's DLLs. Having two fakes of the same interface is confusing. It also risks the till picking up the wrong plug-in. What is wanted is one shared fake drawer that behaves like a real drawer left open, so the tests check "drawer open blocks sales" against that single plug-in.

Right now this test file defines its own `Drawer013`, which implements `ICashDrawer`. Its `Init` always returns True, and `Open` sets a flag that `IsOpen` then reports, so the drawer stays open until shut by hand. Meanwhile the shared `FakeCashDrawer` only accepts `IdPostazione = 1` in `Init` and always reports `IsOpen` as False. 009's clsCashDrawerControl looks up plug-ins by interface among the DLLs in the host's folder, and the key written into CASH_DRAWER picks one of them. Keeping two implementations in the same assembly is redundant, and it is easy to point a test at the wrong one.

I'm folding the stay-open behaviour into `FakeCashDrawer`: a private `lOpen` flag set by `Open` and returned by `IsOpen`, with `Init` returning True for any workstation. Then I delete `Drawer013` and have `WithTheDrawerOpenNothingIsSoldOrIssued` pass `FakeCashDrawer`'s full name and assembly location to `Cassetto`. The risk is that other tests relied on the old fake rejecting workstations other than 1, or always reporting closed. I still need to check those callers before relaxing the fake. The drawer-open test should still show that once the drawer is kicked open, nothing is sold or issued and the answered message boxes appear.